The local variable holding the parent's RectTransform in the context-menu positioning code is named `myrt`. The name suggests the menu's own transform, not its parent's, which makes the anchoring math hard to follow. It should get a clear, descriptive name, with no change in behaviour.

In the menu layout code I fetch `transform.parent.GetComponent<RectTransform>()` into `myrt`. I then use it twice: once to read `rect.size` into `parentsize`, and again when I subtract half the parent size from `position` to set `_viewRectTransform.anchoredPosition`. "my rt" reads as the menu's own rect transform. The comment right above that subtraction talks about the parent's lower-left corner and centre, so the name works against the explanation. I'm renaming it to `parentRectTransform` so the two uses clearly refer to the same object the comments describe.

I could also make the anchoredPosition line reuse `parentsize` instead of reading `rect.size` again. I'm keeping that expression as it is so this stays a pure rename with identical results. The variable is local, so nothing outside this method needs to change. No new test is needed, though existing menu-placement behaviour should stay the same.